On Mono, closing the structure control form runs the Validating handlers for the effective-precipitation parameter boxes even when those boxes are disabled for the selected method. A disabled box can then have its value reset to a default and have focus requested, which the user never asked for and can disturb the form as it closes. Disabled parameter boxes should be left alone.

The three handlers EffPrecParam1TextBox_Validating, EffPrecparam2TextBox_Validating and EffPrecparam3TextBox_Validating never set e.Cancel. When an entry is bad, they replace it with a default and request Focus. Which default applies depends on the method chosen; for Param2 and Param3 that means checking whether EffPrecOption5 is checked, and Param3's method-5 default is 91. On Windows these events fire only when the user leaves the box. Mono, however, validates every box when the form closes, including boxes that are disabled because the current method does not use them. A disabled box may hold a value that is out of range for the current method, so the handler overwrites it and tries to move focus to a control the user cannot reach.

The simplest fix is to exit each handler at the very top when its own textbox is not Enabled. A disabled box is never the one the user just left, so skipping it loses no real validation. I considered detecting form closing or checking the runtime platform instead, but the Enabled state is exactly the condition that matters and it behaves the same everywhere. I still need to confirm that enabling a box when the method changes does not depend on these handlers normalizing its value first. A test should show that closing the form with a disabled box that holds an invalid value leaves that value unchanged, while an enabled box is still corrected.